The player has no way to open the game's payment objects. I want a `--scene pay` option that brings up the payment panels, the channel SDK objects and the attribution and ad objects, so that they can be tried by hand. Like the accounts scene, it must wait until the player is signed in and in the city, because payment needs a signed-in user. Unknown scene names should still be rejected.

Today Program's argument loop accepts `--scene` with any value, and the usage text lists errors, accounts and huawei. After `StartupScene.Load()`, any scene other than "accounts" goes straight to `StartupScene.Add`, and an unknown name prints "no scene" and returns 2. "accounts" is held back. The main loop finds `WSAccMgr` and adds the scene once `dranenexUser` is non-null, its `_WST` is not empty and "LevelLoadPanel" is gone. It then sets `scene` to null so the add happens only once. A pay scene has the same dependency: ordering calls the payment server for a signed-in user, so it has to go through the same deferral.

I could add a second string comparison in both places. Instead I'll compute one `city` flag up front, true for "accounts" or "pay", and use it for the early skip and the loop check. This keeps the list of city scenes in one place. I'll also clear `city` when the scene is added, so the loop check can't fire twice. Errors and huawei still load immediately, and an unknown name is still refused. The usage string gains "pay". The scene's contents belong in StartupScene's "pay" case, and tests should check that orders, refusals, notifies and the pay-way panels behave once the scene is added after sign-in.